This class's event handlers declare their parameter types by short names: Create, Removed, Sell, Destroyed and Cancel. Those names are ambiguous, or resolve to the wrong event, because several build-event namespaces define classes with the same names. The file also imports a long list of namespaces it does not use, and some of them probably no longer resolve. The file should compile cleanly. Each handler should be tied clearly to the game-item or build event it is meant to handle, so no event is routed to the wrong handler.

At present the file imports `JALTETOR.BuildEvents.Build.FloorArea`, the cursor namespaces and others, along with a block of `Bart`, `Bart.Variables` and `BELLENO.Core.*` namespaces (Coroutines, Events, GameStates, Global, Platform.Achievement, Profiling, UserSettings). The handlers `OnGameItemCreate`, `OnItemRemoved`, `OnItemSell`, `OnItemDestroyed` and `OnRoomCancel` name their event types bare. FloorArea carries its own `Added`/`Removed`, and the Room and Landscaping namespaces carry `Destroyed`, `Removed` and `Cancel`. So a short name like `Removed` or `Cancel` either fails to bind or quietly picks up the wrong event.

I'll drop the imports the file doesn't need and spell out the full type on each handler: `JALTETOR.BuildEvents.Build.GameItem.Create`, `.Removed`, `.Sell` and `.Destroyed`. Other handlers across the codebase are being qualified the same way (`Build.Room.Destroyed`, `Build.FloorArea.Added`), so inline qualification keeps things consistent. Using-aliases would also work, but they read worse when several `Removed` types coexist. For `OnRoomCancel` I'll point at `JALTETOR.BuildEvents.Build.CancelBuild` rather than a `Cancel` class. The Landscaping `Cancel` is a brush-stroke cancel, not a room or build cancel, so binding to it would be wrong. I still need to confirm that `CancelBuild` and `GameItem.Destroyed` exist under exactly those names. There is also a `GameItem.Destroy` class, and it must not be confused with `Destroyed`.

Each handler's parameter type has to match the type used where it is subscribed and unsubscribed in this class, so I'll check those registration calls and update them if they also use short names. Any removed import must not leave other references in the file unresolved. At minimum, a test should confirm that the project builds. It should also confirm that sending a GameItem `Removed` event reaches `OnItemRemoved`, while a FloorArea or Room `Removed` event does not.